The test base class only lets tests start the program and poke at grids and views directly. Modal dialogs cannot be tested through their own buttons and tables, because ShowDialog blocks until a user acts. Some tests also work around this, for example by filling SuiteImporter.SelectedInstallers by hand instead of going through the selection dialog. Another problem is that saved user settings such as window bounds and grid layouts carry over between program starts, so a test can depend on whatever an earlier run left behind. Wanted: dialog tests that act like a user, and a known settings state at each test's start.

Today BibTest gives every test an empty data folder and a temp folder, copies the suite builder into place, and runs the test body in a fresh AppDomain. In that domain it marks Program as running, sets a WindowsFormsSynchronizationContext and loads the engine. Anything that calls ShowDialog blocks the body until the dialog closes. So the suite-import test just adds installers to SelectedInstallers itself, and the dialogs are never exercised. The helper for finding visible controls of a type, Shown, is private to MainWindowTests, so dialog tests can't reuse it.

To run code while a modal dialog is up, I'll hook Application.Idle, because the modal loop raises it whenever it is waiting for input. The new Drive helper takes the action that shows the dialog plus a list of steps. On each idle it finds the topmost visible modal form in Application.OpenForms. It skips the form if there is none or if the form already has a DialogResult, meaning it is closing. Otherwise it hands the form to the next step. One step can open a nested dialog, such as Add from the edit form or a message box refusing an empty selection. The following step then receives that nested form, so a flat list covers the whole conversation. If steps run out while a dialog is still waiting, I close it and remember its type name instead of hanging. Afterwards I assert that (steps run, left-open form) equals (steps.Length, null). That one assertion catches both too few and too many steps. The handler is detached in a finally so a throwing dialog can't leak it into later work.

Clicking a grid cell needs something close to real input, because the grids probably react to mouse down and up, not to setting CurrentCell. The Click helper finds the single row whose formatted value matches the given text and takes the cell's display rectangle. It then calls the protected OnMouseDown and OnMouseUp at the cell's centre through reflection, using Raise. Raise resolves the method by name and by the exact EventArgs type, which also serves the main window tests for OnMouseClick, OnMouseMove and OnMouseLeave. Table returns the DataGridView inside the single shown BibGridControl. Named looks a control up by designer name with Controls.Find(recursive) and Single, so a renamed control fails loudly. I'll move Shown here and make it protected.

For settings, the concern is leftover window bounds and grid layouts from earlier runs. Resetting on every Start would break tests that start the program twice to check persistence. So I set a "fresh" flag in the constructor. When creating the domain I pass the flag on and then clear it in the current domain, and RunStart calls Properties.Settings.Default.Reset() only when the flag is present. That gives defaults on a test's first start only. Reset probably writes to the user config, which is fine since every test wants the same defaults. This needs new usings for collections, drawing and the controls namespace.

Other files change with this. MainWindowTests drops its private Shown. A new DialogTests class drives the edit-specification dialog with its Add sub-dialog, and the advanced preferences with Cancel and OK. The suite import test drives FrmSelectFromSuite, including the BibMessageBoxDesigner refusal when nothing is ticked.

The tests should pin down several things. Cancel in the Add dialog leaves the specification unchanged, and Add appends only the ticked installer. Cancel in advanced preferences stores neither folder, while OK stores both. Add with nothing ticked shows a refusal before the real selection goes through. Drive's own assertion makes any dialog that opens unexpectedly, or fails to open, a clear test failure.